The goods add/edit dialog (Barnameh_KalaAdd) ignores how it was opened. Whether it is called from the main bill form, the bill list, the Pooyesh list, the "similar goods" replace action or the merged-goods edit, it fills, locks and titles itself the same way. Wrong source data gets loaded, edit-only fields stay open, and the value/insurance checks apply in the wrong modes. The packaging picker it opens also does not know it is being used to pick. Each opening mode should behave as intended, so editing, draft editing and replacement work correctly.

Right now every mode check in the load routine compares Me.Tag to False. The first chain tests False, then "False Or False", then False again, so the three branches (main bill form, bill list, Pooyesh list) can never be told apart. The second chain, which locks fields, paints them yellow, picks Vazn2 and namesefaresh and chooses the draft ID, has the same fault. The save path and the image path that choose between Barnameh_list and PooyeshList do too. Only one test can ever pass, and which record the dialog reads from is settled by nothing the caller passed.

The callers set Tag to strings. The values I have to match are "2" for the merged goods from Barnameh_form, "Edit" and "ADD_PLACES" for Barnameh_list data, "Barnameh_Kala_Pooyesh" for PooyeshList, and the value returned by StringTable.Lookup(135123) for the similar-goods replacement. Tag is an Object, so the comparisons are late-bound. Comparing a string like "Edit" with False probably tries to turn the string into a Boolean and fails at run time instead of just not matching. The same goes for the checks Me.Tag <> 135123 and txtTozihat.Tag = 135849, which compare a numeric literal where the tag holds a looked-up string. I'll compare against StringTable.Lookup(135123) and StringTable.Lookup(135849), so the values stay in one place. Copying in literals would let them drift apart. I won't touch what those entries hold.

I'm keeping the existing if/else layout and only fixing the conditions. Turning the tag into an enum or a typed property would be cleaner, but every opener assigns strings, and other forms such as Mobarake_Noghat are going the same string-tag way. Changing the contract here would mean touching every caller at once. In the second chain, "Edit" and "Barnameh_Kala_Pooyesh" share the locked draft-edit path. Inside it, "Edit" takes its values from Barnameh_list and anything else from PooyeshList, which is right once only those two tags can get there. Next comes the Lookup(135123) branch that turns on the factory/location selectors for replacement, then "2" for merged goods, then the Else. "ADD_PLACES" loads its data from Barnameh_list but falls to the Else in the second chain. I'll leave it there and not invent a branch for it.

btnBastebandi_Click hands Package_form a Tag of False. The packaging form probably checks for "Id" to know it should return a pick in Package_form.IdM, which this code reads back right away. So the tag becomes "Id". I still need to look at Package_form to confirm that is the string it tests.

Edge cases: a dialog opened with no Tag at all. Nothing compared with a string should just not match and fall through to the Else branches. The value and insurance checks on txtArzesh and txtMablaghbime must be skipped only in replacement mode and must still fire otherwise. The tariff handlers that read txtTozihat.Tag need whoever sets that tag to use the same lookup value. I should check that the code setting it does so, or the per-unit calculation never runs.

A test should open the dialog once with each tag and check which list's sendValuesKala fills the fields. It should check lblTitle and btn.Content, and check that the order, transfer-number and notes fields are disabled only for "Edit" and "Barnameh_Kala_Pooyesh". It should also confirm that saving in those two modes writes the image to the record whose ID matches that mode. Finally, saving with an empty value in replacement mode should go through, while doing the same in edit mode should show the error message.